On the member check-in form, most controls are dead. Clicking an entry in the three list boxes, the new-event, edit-event, edit, non-member and save buttons, or the payment-type radio buttons does nothing, so bookings cannot be saved and the cheque details never appear. The receipt lookup query also fails. Separately, after the event amounts are set, the management-year box stops behaving as its own field and just mirrors the event-year box. All of these controls should react as their code intends, and the management year should simply take the event's year.

The click routines on this form already hold the right logic. ListBox1_Click splits the selected entry, ListBox3_Click loads a receipt, RadioButton4_Click shows the Assegno group and RadioButton3, 5 and 6 hide it, and SALVACLI_Click calls salva_prenotazione. But none of these Subs has a Handles clause. Unless something elsewhere attaches them with AddHandler, they never run. Before I change anything I still need to search the project, including the designer half of this partial class, for any AddHandler that targets them. If one exists, adding Handles as well would make each click fire twice.

The fix for the wiring is to put Handles on each routine: ListBox1.Click, ListBox2.Click, ListBox3.Click, ModEve.Click, Modifica.Click, NonSoc.Click, NUOVOEVE.Click, RadioButton3 to 6 Click and SALVACLI.Click. I prefer this to writing AddHandler calls in Load. It keeps the binding next to the method, and it matches how other handlers in the project are declared. Handles only compiles if each control is a WithEvents field, which the designer normally provides. The build will confirm that for every name.

The line Me.TextBox23 = Me.TextBox34 assigns a control reference, not text. After it runs, the TextBox23 field points at the TextBox34 control. The real TextBox23 stays on the form but can no longer be reached through that field, and every later read or write of TextBox23 goes to TextBox34. Since TextBox23 is probably WithEvents, the reassignment also moves any Handles TextBox23 bindings onto TextBox34. What is actually wanted is for the management year to take the event's year, so the line becomes a copy of TextBox34.Text into TextBox23.Text. One behaviour changes: the copy happens once. If TextBox34 is edited later, TextBox23 no longer follows it. I need to check whether any later code depended on reading TextBox23 and getting TextBox34's current value. An empty TextBox34 simply gives an empty TextBox23, which seems acceptable.

In the receipt query block, the command gets its parameters (@DataMov, @CodiceGruppo, @RicevutaStra) and its connection, then calls ExecuteReader without opening Connessione first. A closed connection makes ExecuteReader throw, so I open the connection before the reader runs. The risk runs the other way too: calling Open on a connection that is already open also throws. So I have to trace the code before this block and confirm Connessione is closed at this point. I also need to confirm that the reader and connection are closed after use, so a second lookup doesn't fail. The carica_gruppi routine in Resocont closes, opens, reads and closes again, and that pattern is the one to follow.

Nothing else in this file should need to change. The matching fixes on the other screens, PrimNot's list and radio handlers and Resocont's ComboBox1, belong to the same effort but don't affect this logic.

Tests should check that each wired control runs its body exactly once per click. Choosing RadioButton4 should show Assegno, and choosing 3, 5 or 6 should hide it. After the amount setup, TextBox23 should hold TextBox34's text and still be a separate control, so editing one must not change the other. The receipt lookup should return rows without a connection-state error, including when it runs twice in a row.